Types derived from this web class have no shared way to turn an object into the XML the vendor service exchanges, or to rebuild an object of a given type from that XML. Each caller repeats the conversion, and the results may differ from one to the next.

Right now the class under ElviZa.Web mainly carries the XmlAnyElement-backed Any property over mAny. Nothing on it turns payloads into XML or back, so derived types must reach into Utils.DataManipulation.SerializeHelper themselves. I want two protected helpers on the base class. One returns SerializeHelper.ToString of the object. The other takes a System.Type and the XML string and returns SerializeHelper.FromString, with the arguments passed in the order that helper expects. Wrapping the existing helper keeps one XML format instead of adding a second serializer. I mark both NoInlining, the same as the Any accessors, so the class stays consistent.

I probably also need to update the derived callers that build this XML by hand so they use the new helpers. A test should round-trip a sample object through Serialize and then Deserialize with its type, and check that the values come back the same. It should also check the output against what SerializeHelper.ToString gives for the same object.